Zen expansion always writes attribute values in double quotes, as in <a id="x"></a>. Users want to pick single quotes on the ZenConfig General options page. The choice must apply to later expansions and still be selected when the options are reopened after a restart.

The OptionsPage constructor is empty, so any quote setting it holds starts at the char default, not at a real quote character. A fresh install or an unsaved profile could then expand attributes with an empty or wrong quote. I set QuoteStyle to '"' in the constructor. That keeps today's double-quote output as the default while the General page offers a "'" choice. I prefer this to handling a missing value at expansion time, because the page then always holds a valid character and the radio buttons can bind to it directly. Both the radio button state and the expander need to read the same stored value. That wiring probably still needs a look.

The test should pin down three things in order. First, expanding "a#x" gives <a id="x"></a> before anything is changed. Second, choosing the "'" radio button and pressing OK makes the next expansion give <a id='x'></a>. Third, reopening the General page shows the "'" button checked. That matches the existing restart tests for the ShortCuts page.